WatchInfo decides whether two key sets are the same in its own way, by sorting clones of the field arrays and comparing them element by element. The engine's subscriptions judge key-set equality by their own rule. The two can disagree, so a watch may fail to find, or may wrongly match, a key set the engine treats as equal. WatchInfo's notion of "same fields, any order" should match the engine's exactly.

Today indexOf in WatchInfo clones aFlds and sorts it. Then, for each entry in oList, it clones and sorts that entry too and compares the two with StructuralEqualityComparer. OMSubscriptions keys its sets differently. Its private keyOf sorts a clone and builds a text from each field plus the value's length, so that no two sets share a text. Two independent definitions of equality can drift. Element equality of OMField under the structural comparer is probably not the same thing as keyOf's text, and WatchInfo then disagrees with the engine about which sets match.

Rather than reproduce the key format here, I'll make keyOf internal and have indexOf compute the key of aFlds once, then compare it with keyOf of each list entry. The null-list check returning -1 stays. The System import is then unused and can go. A test should pin down that sets the engine considers equal, including differently ordered arrays, give the same index from indexOf.